When a deed is registered, the pending-document check is supposed to list other unmutated deeds on the same parcel where that parcel is on the seller side. Today it only looks at documents from the same year as the deed being registered. A deed from an earlier year that still has no mutation number is never reported. This happens in both the survey registration check and the kharedi registration check. The check should exclude only the deed being registered, meaning that document number in that year. Every other pending seller-side deed should be listed, whatever its year.

Both queries, the one in pass one of funCheckMutationOnSurveyReg and the matching one in funCheckMutationOnSurveyKharediReg, filter with t2.documentnumber<>@documentnumber and t2.docyear=@docyear. Together those conditions do two things. They exclude the current deed by number, and they also restrict the whole search to the current docyear. So an older pending deed on the same pins is silently missed. There is a second bug as well: a deed from another year that happens to share the current document number would also be dropped, because the number test excludes it no matter what its year is.

A deed is identified by the pair (documentnumber, docyear), not by the number alone. The joins already treat it that way, matching t1 and t2 on both columns. The exclusion should therefore say "not this pair", which is (t2.documentnumber<>@documentnumber or t2.docyear<>@docyear). I could keep two separate conditions and just drop the year equality. That would fix the cross-year case, but it would still hide a different-year deed with the same number, so the negated pair is the correct form. The parentheses matter: without them the OR would bind against the whole chain of ANDs and break the census, pins, mutationno and partytype filters.

The parameters stay the same, since @documentnumber and @docyear are still both bound. The comments above each query mention "same docyear", so they need rewording to describe the new exclusion. Since the two queries are meant to match, I'll change both in the same way.

Tests should cover a deed with the same number in an earlier year on a different pin, for example 12/2025 while 12/2026 is being registered; it must now be listed. They should also cover a same-number earlier-year deed in the kharedi check, for example 22/2025 while 22/2026 is being registered. The existing cases must still pass: the current deed is excluded, and other same-year deeds are listed. Separately, the area checks elsewhere now guard against a DBNull area before converting it, which is probably something the new fixture rows rely on.